In PlayerStopCtr, the loop that makes the player ignore collisions with NPCs stores the tagged objects in a variable called just "array". That name says nothing about what it holds, so the loop is harder to read. Rename it so its meaning is clear, with behaviour left exactly as it is.

Every frame, PlayerStopCtr looks up all objects tagged "NPC" with FindGameObjectsWithTag and keeps them in a local named array. It skips any whose name contains "_Caster". The rest are added to charList, which makes sure IgnoreCollision runs only once per object. Because the result is called array, a reader has to go back to the tag lookup to know what the loop walks over. I'll rename it to npcs and use that name in the loop bound, the "_Caster" name check and the assignment to go.

This is purely a readability change. The lookup, the "_Caster" exclusion, the charList de-duplication and the order of the checks all stay the same, and since the variable is local, no other code depends on its name. I'm not adding new tests. The main check is that the project still compiles. If there is an existing test that NPCs named with "_Caster" keep colliding and that other NPCs are registered in charList only once, it should still pass unchanged.